If I move a spawn in the scenario editor, delete it, and then press undo for that scenario in the Unsaved Changes tab, the spawn comes back at its original position, but the editor does not treat it as a live object again. Clicking it does not reliably select it, and its gizmo does not move it. Undo should restore a spawn fully, so that it can be selected, dragged and edited like any other. Otherwise undo only looks like it worked, and the user has to reopen the scenario to keep editing.

The UI tool's update loop goes through `tagBlockNotifications` and calls `ProcessTagBlockNotification` for each entry, but it never empties the list afterwards. Every frame therefore replays every notification queued since startup. A move followed by a delete leaves a delete notification in that list. After undo puts the vehicle back in `scenario.vehicles`, the old delete is probably handled again on the next frame. That would tear down or unselect the restored spawn's scene object, which explains why a click no longer picks it and the gizmo no longer drives it. Replaying old moves may also be wasted work, though that is harder to see.

The fix is to clear the list once the loop has processed it, so each notification is handled exactly once. I could instead keep a processed-index cursor or remove duplicates, but the list is only a per-frame queue, so clearing it is the simplest correct choice. One thing I still need to check is whether handling a notification can queue a new one during the same loop. If it can, clearing right after the loop would drop that new entry, and the code should swap in a fresh list instead.

For the test, I extend the existing undo test in `Mutation.Halo.Tests`. I pull the jeep's position into a `jeep` variable so the drag targets can be written relative to it. The test drags the jeep, then deletes it through the right-click menu and asserts that the vehicles list is empty. It then undoes and asserts a single vehicle back at `jeep` with no unsaved changes. The new part checks that clicking the jeep and dragging its gizmo by one unit leaves Y within 0.95 to 1.05. That pins down that the restored spawn can be selected and moved, not just that its data came back.